When I cancel the registration of several ultrasound exams at once in the workstation, only the application belonging to the last returned record gets reset. Every other selected exam's application stays marked as registered even though the "取消登记成功!" message appears. Cancelling a batch should reset the application of every exam involved, so nothing is left in an inconsistent state.

In the batch cancel path, the loop over objTable.Rows reads otherid_chr and applyid_chr for each row into strOtherID and strApplyID, and removes matching list items. Once the loop ends and blnRemove is true, it calls m_mthResetUnregisterApplyInfoByApplyID on the controller with whatever strApplyID holds, which is the apply ID from the last row. A comment even says this copies the single-cancel behaviour. That copy is the bug: the single-cancel logic assumed one row, and in a batch every earlier row's application is never reset.

I'll collect the apply IDs while iterating, skipping blank or whitespace values as the old guard did. I'll also skip duplicates, because several rows can share one application and resetting it twice is wasted work that might have side effects in the controller. After the loop I'll reset each collected ID with the same true argument, then show the success message as before. Calling the reset inside the loop would also work, but it would reset applications even when nothing was actually removed, and it would repeat for shared IDs. If no rows have an apply ID, no reset happens, same as before. A test should cancel rows spanning two or more distinct apply IDs, including a repeated one, and check that each distinct ID is reset exactly once.